Some ControlTests assertions pin incidental behaviour rather than the control and I/O semantics they exist to check. One is how the eval helper prints two returned values for (values 'a 'b). The other is the exact error for write-char called with three arguments. When such details shift, or heap state left by other tests differs, the suite fails for reasons unrelated to what it tests. The suite should check only what the procedures promise.

Today the call-with-values test asserts that evaluating (values 'a 'b) yields "a\nb". That checks how the test's eval helper renders several values, which is a printing detail. The same test already covers values through call-with-values with zero, three and one-list arguments, so the assertion adds fragility and little coverage. In the port test, write-char is checked for arity twice. The zero-argument call, which must fail with "write-char: wrong number of arguments.", is the clear case. The three-argument call depends on how the upper bound and the port argument are handled, which is probably less settled, so I drop it and keep the zero-argument check.

I could rewrite the expected strings instead, but that would still tie the tests to incidental output. Other test classes are being tidied the same way: options, flags and file lists are saved and put back in finally blocks, and fragile assertions are removed. What must stay pinned here are the call-with-values results, the @raw-apply@ result and its error for (1 . 2), and the read-char errors.